The cost fields for small and large service, txtServicekleinKosten and txtServiceGrossKosten, still use the old Mask.Floating mode. Elsewhere in the application, numeric boxes are being moved onto one shared decimal mask in place of the scattered variants: Floating, Number, Numeric, DecimalMasked and Float_Anything_Custom. These two cost inputs should accept and validate decimal amounts the same way as every other numeric field in the program.

Both cost textboxes are set up in the designer with AlgoFilter "[-?0-9\,\.]$", AlgoIsInputRequired true, and AlgoMasked set to Mask.Floating. Across the project, the same kind of decimal field uses a different Mask member depending on which form it is on: Number for the end net price, Numeric for engine power and CO2, DecimalMasked for percentages, Float_Anything_Custom for weights. That variety is the problem. Fields with the same filter can behave differently, and the enum carries many near-duplicate members. The fix converges on Mask.Decimal for decimal-valued inputs, Mask.Digit for integer-only ones, and Mask.None where no mask is needed. I only need to switch these two fields to Mask.Decimal and leave the filter, required flag and the rest alone.

I could keep Floating as an alias, but that would keep the duplication this cleanup exists to remove. Whether Floating can be deleted from the enum still needs a check for remaining references. I also still need to confirm that Decimal handles a leading minus and both comma and period the way Floating did, since the filter allows all three and users type German-style amounts. A test should set both fields to values like "12,50" and "-3.5" and confirm they are accepted, and confirm that letters are rejected while the required-input check still fires on an empty box.